Several problems in the DCE player need fixing and locking down with tests. An export that asks for no thumbnail logo should carry no logo. The tests cannot catch this today because the shipped logo is a clear placeholder. Running an external program that writes a lot to standard output should finish and not stall. When EVTC data has only the interior camera's section, the prepared video should still get that section's frame rate. GPS and time values should also read correctly on machines whose culture uses a comma before the fraction.

The export test in this file renders black video and checks the brightest luma in the bottom 40 rows. That proves the subtitle text is burned in, but it says nothing about a logo. The logo that ships in SupportFiles is a clear placeholder, so an export that wrongly overlays it looks exactly like one that does not. To make the check mean something, the test first writes a visible logo over logo_mark.png in the SupportFiles folder under the application base directory. It makes that file with the media tool: one white 64x64 frame encoded as PNG.

Then I need to look at a region other than the bottom strip. I'm generalising the brightness helper to take an ffmpeg crop in w:h:x:y form, keeping the bottom 40 rows as the default so existing callers read the same. The new assertion crops 64x64 at offset 15,15, probably where the overlay would land, and requires the brightest luma there to be under 64. Since the video is black, a white logo would push it far above that. The test runs for the Outside and Both thumbnail types, so those two export paths are covered.

The second problem is a launched program that floods standard output. The new test runs ffmpeg with testsrc at 640x480 and 10 fps for 3 seconds as rawvideo to "-". That is far more than a pipe buffer holds. The test passes LaunchProgram a limit of 20000. The likely cause of the stall is that the launcher waits for exit before draining the redirected stream, or never drains it. The child then blocks on a full pipe and the wait runs out. The fix belongs in the launcher and should read the output while the process runs. I still need to check how LaunchProgram signals a timeout, so that the test fails if the program never completes. The test has no assertions, so it relies on that failure.

Third, EVTC data can contain only an interior video section. I build it from the existing EvtcXml helper with frameRate 1500 and rename every VIDEO element to VIDEO_INT, then deserialize it with XmlSerializer into EvtcInfo and set it on the loaded DceInfo. The prepared video for "VFWE" should then probe at 15/1, matching the 15 fps the export test expects from that same frame-rate value. If the rate lookup only reads the exterior section, this probably falls back to some other rate and the assertion catches it. The renamed XML keeps every other field, so nothing else in the fixture changes.

Alongside this, number parsing elsewhere moves to the invariant culture: the epoch seconds, the DC3 data values and the NMEA minutes. The NMEA converter also has to accept null text and return 0 instead of throwing. Those fixes get a de-DE block inside an existing GPS test, which restores the previous culture in a finally block so other tests are not affected.

For this file, the tests should pin down four things: no bright pixels where a logo would sit when the export asks for none, the subtitle text still present, a flooding program finishing within its limit, and the interior-only EVTC rate reaching the prepared video.